The installer's progress window builds its two labels in variables named l1 and l2, and nothing in those names says which one is the title and which is the hint text. That makes the form code harder to read and change safely. Please give the labels descriptive names that match what each one shows. The window must look and behave exactly as it does now.

The progress form creates a bold 13-point label saying that GetGyeol is being installed, then a grey label saying it takes about a minute and will open by itself, then a ProgressBar. All three go into f.Controls. Because the labels are called l1 and l2, anyone adjusting fonts, bounds or text has to read the assignments to tell which is which. I plan to rename them heading and note, which describes what they do. I don't need a separate constant or helper for this because the labels are only used locally. Keeping the rename to the variable names also leaves the Text, Font, ForeColor, SetBounds values and the order of the Controls.Add calls unchanged, so layout and tab order stay the same.

These are local variables, so the rename shouldn't reach past this method. I still need to check that nothing later in the method refers to l1 or l2, for example a BackgroundWorker progress handler that updates the label text. Any such use would have to change as well, or the code won't compile. A successful build plus one look at the install window showing the same heading, note and bar is enough to confirm there is no change in behaviour.